Item group configs hold only an id and a list of item ids. The store and item services need more from a group: they sort groups by name, tell packs and power-ups apart, and show art. Groups should carry a name, type, category, assets and properties.

Today ItemGroupConfigData has only `id` and `items`, and Clone copies just those two. The new ItemServices sorts groups with `string.CompareOrdinal(x.name, y.name)` and decides whether a group can be upgraded. The new StoreManager looks inside a group for a pack-cost item. To do this, a group needs the same descriptive data an item already has: `name`, an `ItemType type`, `category`, `List<AssetData> assets` and `List<GenericPropertyData> properties`. I reuse the types ItemConfigData already uses so that config parsing and the helpers work the same way for both. ItemConfigData gains `name` and `quantity` in the same effort.

Clone has to copy every new field. The lists need new list instances so a clone never shares a list with the cached config. This is a shallow copy: the AssetData and GenericPropertyData objects inside are still shared. That matches what ItemConfigData.Clone already does. The table-reading code should still be checked to confirm it fills these fields from the data source. A test should clone a populated group, check that every field matches, and check that adding to a clone's lists leaves the original unchanged.